The effect pool still reaches into the old BallGameManager members: the recycle parent under gameUI and the effect manager for creation. Those members are being renamed or moved, so recycling and fallback creation of effects break. The pool must work with the current manager layout, and the dictionary should never be null.

Today the pool's recycle method deactivates an effect, parents it to BallGameManager.Instance.gameUI.recycleRoot and zeroes its local position. The create-by-name path matches effectName against the EffectType enum names and calls effectManager.CreateEffect. The manager is being reorganised. Scene objects now sit under mBallGameSceneManager and creation sits on mFactory, the same as the props classes now use for CreateEffect and ConvertBall. So I point recycled effects at mBallGameSceneManager.goReceiver and route creation through mFactory.CreateEffect. The enum matching stays as it is. I probably shouldn't add a wrapper or alias on the manager, because the other call sites are switching to the new members directly.

I also initialise _effectDict where it is declared, so a null field is never a risk. The EffectDict property probably lazily creates it, and that code still needs a look to make sure it doesn't replace a populated dictionary. A test should check that a recycled effect ends up inactive under goReceiver at local position zero, and that a known effect name returns an instance from the factory.